The code that rebuilds table sections (tbody-style sections, thead, tfoot, col and the fallback case) strips empty font elements through its own private text-replace routine. The converter already has a text helper in NsfConverter that does the same job. Two copies of the same logic can drift apart, so the same markup could come out differently depending on which path handles it. The section cleanup should go through the one shared replacement routine. Converted tables must come out exactly as they do today, with empty font, div and font elements still removed.

Each section branch takes subxml.InnerXml, wraps it in a StringBuilder with capacity str.Length * 2, and passes it to BQocl3WA47 to remove the `<font size="3"/>` string. It then runs str.Replace for that same string again, followed by the replacements for `<div/>` and `<font/>`. NsfConverter.TextHelper.ReplaceText has the same shape: it takes a StringBuilder plus search and replacement strings, edits the builder in place and returns the text. I still need to check that BQocl3WA47 really behaves the same, above all that it returns the full replaced string and not something trimmed or changed some other way. If it differs, the switch changes the output.

ReplaceText is a private instance method, so the section code cannot reach it today. I will make it internal and not static. Making it static would mean touching its existing callers for no real gain. Calling it means writing new NsfConverter.TextHelper() in every branch. That is acceptable only if the TextHelper constructor is cheap and has no side effects. It holds separators and items fields, and I need to confirm that constructing it does not fill them from anything expensive. A related cleanup in the PelmeVan file already routes node-value creation through a shared CHyFXJX1DbaT6W7QXQ.hhG4UigEvf2TPhlGcr instance, so the same consolidation direction fits here.

For edge cases, an empty InnerXml gives a builder with capacity 0, which is fine. Once the helper has run, the second str.Replace of the same font string does nothing. I will leave it in place so this work stays a pure swap. After all five branches switch over, BQocl3WA47 may have no callers left. Before I delete it, I need to search the project for other uses.

A test should pin down the section output for each branch: section, thead, tfoot, col and the fallback. It should feed in markup containing `<font size="3"/>`, `<div/>` and `<font/>`, and assert that the rebuilt section matches what the old routine produced. The new UI test harness can also run a whole conversion end to end to confirm nothing visible changes.